The cross-report PDF drawing code no longer lines up with the shared enum definitions it relies on. It refers to return codes, cross patterns and total positions by names like SUCCESS, F_NODATA, LEFT/RIGHT and FIRST/LAST. Neighbouring drawing files use yet other names for the same values, such as UPPER/LOWER, Head/End or PAT_LIST_POSITION_FIRST. Every reference should use the canonical member names of the shared enums, so the drawing code builds against them and behaves as before. The no-data result, flat-pattern heading widths and totals-first/totals-last placement must not change.

DrawPdf returns an SCOutputCommon.ERet. It starts at a success value and returns a no-data value when there are neither rows nor columns, after drawing a centred message. Along the way it branches on three settings. m_ePatCrossRow decides whether the row heading width is just the first entry of m_PdfRowWidthList, doubled when sum-item names are drawn. m_eRowTotalPosition and m_eColTotalPosition decide whether total rows and columns are reserved and drawn before the data or after it. All of these comparisons use member names that are not the canonical ones of the shared ERet, EPatCross and EPatList types. The sibling files each use their own different names for the same values, so the code is probably out of step with the enum definitions everywhere.

The fix is to map each old name to its canonical meaning, not to add aliases to the enums. Aliases would keep several spellings alive for one value, and that inconsistency is what got us here. SUCCESS becomes ERR_NONE and F_NODATA becomes ERR_NOT_EXIST_DATA. For the cross pattern, the RIGHT layout maps to HSM_PATCROSS_AFTER_FLAT and LEFT to HSM_PATCROSS_BEFORE_FLAT. These are the same two patterns the guide-line and page-size code treat as the single-column heading case, so the width rule stays aligned across files. For totals, FIRST maps to HSM_PATLIST_TOP and LAST to HSM_PATLIST_REGULAR. That matches the assist-line code, which maps its UPPER/LOWER names to the TOP and BOTTOM settings in the same way.

The mapping of the total positions is where a mistake would hurt most, so I check every site. In the data loop, TOP skips the total column widths and sets nInitValue to the total count, and REGULAR draws the totals when nColumnIndex reaches m_unCrossColCount. The row-total block has the same split. Rows are reserved up front when TOP is set and RowStartPosition.ItemNameIndex is 0, or drawn once m_unCrossRowCount equals nRowIndex when REGULAR is set. The grand-total cells follow the same split, before the row totals for TOP and after them for REGULAR. Swapping TOP and REGULAR anywhere would put totals on the wrong side, so each comparison has to keep the position it had. The compound condition that combines both cases needs the same care.

The header comment for DrawPdf lists the return values, so I update it to the new names. The inline comments still say that eRet stays SUCCESS and that F_NODATA is returned. I could reword them to match while I'm in the file. None of the comparison operators, index bounds or width arithmetic change. Only the enum member names do.

The sibling files need the same treatment, since compiling this file alone is not enough. The assist-line file also uses SCdnaHOSCommon.EProcKind.PRINT where SCPrintCommon.EProcessKind.PRINT is expected. The page-layout file uses chart-type and title-kind names that need mapping too. Callers of DrawPdf that compare its result against the old ERet names need a look as well.

A test should pin down three things. A report with no rows and no columns returns ERR_NOT_EXIST_DATA and draws only the centred message. With column totals at TOP, the first column page starts data after the total widths. With totals at REGULAR, they appear on the page that reaches the last column. Row totals should be checked the same way. For the BEFORE_FLAT and AFTER_FLAT row patterns, the heading width should be the first width, or twice it when sum items are drawn.